The year-list query for contracts in the SQLite data layer uses SQL Server syntax and fails when it runs against SQLite. The query should work on SQLite, so that the year filter for contracts is filled instead of erroring.

This method builds its SQL with DATEPART(Year, SignDate) and prefixes the table with dbo. Both are SQL Server forms. SQLite knows neither the DATEPART function nor a dbo schema, so the statement probably fails before any row is read. The fix is to write it the SQLite way: strftime('%Y', SignDate) and the bare table name. That matches the year query elsewhere in this layer, which already uses strftime('%Y', ...) to produce a four-digit year string. I keep DISTINCT, the IS NOT NULL filter and ORDER BY Year DESC.

There are two edge cases to keep in mind. strftime returns text, so the descending sort is a string sort. For four-digit years that still puts them in the right order. A SignDate that SQLite cannot parse as a date gives null even though the column is not null, so the reader code probably needs to cope with a null Year. The existing comment says the table name is spliced into the SQL text, so tableName must hold a plain table name.

A test against a SQLite table with contracts signed in 2021 and 2023 should return exactly "2023" then "2021", and should leave out rows with no SignDate. Other SQL Server leftovers in this layer, such as other dbo. prefixes, still need a look.